The compiler project no longer builds against the shared JetViewSystem types. The LogInfoType enum now uses names like InfoNormal, InfoWarning, InfoError, InfoFinished and InfoAbortion, and the old members the warning logger references are gone. Several callers also log warnings and errors by symbolic names from the alarm service, event and communication code instead of raw numeric codes, and nothing currently provides those names. The warning logger needs to compile again, report at the right severities, and accept these named warning codes. This must keep the existing numeric messages and texts.

WarningLogger today has a Log(int, ...) entry point and an object-ID overload that look up a text in m_dictItems. Each logged entry goes through JvsCallback.LogInfo, and through the BuildResultLogger when ProjectMgr is set. The per-object path reports with LogInfoType.Debug, and the general path uses LogInfoType.Warning. The shared LogInfoType enum now has Info-prefixed members only, so those references break. The general warning path maps directly to InfoWarning. The per-object path was Debug, so I keep that severity and add InfoDebug to the shared enum rather than promoting it to a warning. ErrorLogger needs the same rename to InfoError, and the WriteBuildInfo and finish/abort callers need it too.

The second problem is that code ported from the alarm service and the compiler core refers to warnings by name, for example PropNoRID, EventTagDisabled, UseCurrentIP and TagParseError, not by number. I could change every caller to use literal integers, but that loses meaning and spreads magic numbers. Instead I'll declare small enums whose values are the existing dictionary keys (1016, 1019, 1021, 1022, 1023, and 1005, 1012, 1013). I'll put WarningMessage at namespace level and JVERWarning nested in WarningLogger, matching how callers spell them. I'll also add Log overloads taking System.Enum that forward through Convert.ToInt32, so any of these enums routes into the existing int path unchanged. ErrorLogger gets the same pattern for its error-name enums.

One thing to watch is overload resolution. A call with an int still binds to the int overloads, while an enum value binds to the Enum overload, because enums don't implicitly convert to int. The enum values must exactly match keys already in m_dictItems; otherwise GetMessage falls back to its unknown path. A test should log one named warning per enum and check that the code and text match the numeric call. It should also confirm that the per-object path emits InfoDebug and the general path emits InfoWarning.